The catch blocks throughout this accessor class declare the caught exception under one name and then copy it into a second local variable before logging it, for example catching `exception` and immediately assigning it to `ex` or `exception1`. That extra variable adds noise to every handler and makes the class harder to read and review. Please tidy these handlers so each one logs the caught exception directly. Logging output, returned values and fallback assignments must stay exactly as they are. This is purely a readability cleanup.

Every try/catch in this accessor class has the same odd shape. The handler catches `Exception exception` and then declares a local, usually `Exception ex = exception;` and in a few places `Exception exception1 = exception;`, which is used for the `Debug.WriteLine` call that follows. The alias does nothing. It is the same reference under a second name, and it is never reassigned or captured. The handlers then do their real work: they call `Debug.WriteLine(ex.ToString())`, reset a result such as `flag = false`, a fresh empty `List<EnhancedRefundProcessBatch>`, or `enhancedRefundProcessBatchDetails = null`, forward the error to `ProcessException` when `ShellUI` is not null, or return null.

A reader has to check each alias to confirm it really is a plain copy. Across this many handlers that wastes attention and hides the parts of each block that matter, namely the fallback values and the ShellUI check.

There are two patterns. Where the body already refers to `ex`, I rename the catch variable to `ex` and delete the alias line, so the existing `ex.ToString()` calls and any later uses of `ex`, including the calls that pass it to `ProcessException`, still resolve without edits. Where the body uses `exception1`, I keep the catch variable as `exception` and make `Debug.WriteLine(exception1)` into `Debug.WriteLine(exception)`. I could make every handler use one name, but that would mean rewriting more lines inside the bodies. Keeping whichever name each body already uses keeps the change minimal and easy to check. In the `exception1` cases the argument to `Debug.WriteLine` is still the exception object, not a string. The overload that gets chosen is therefore unchanged, and so is the output.

I need to check scoping. Renaming the catch variable to `ex` is only safe if no local or parameter named `ex` is already in scope in the enclosing method, because C# rejects a duplicate name in an enclosing scope. Inside the handlers this is fine, since the old alias used the same name at the same level. I should still confirm that no surrounding method declares its own `ex` outside the try. Lambdas inside the try blocks are not a concern, because the catch variable's scope starts at the catch clause. I also keep the existing comments: the one about returning a fresh empty list, the one about `ProcessException` applying only when a shell UI is attached, and the one about callers only ever seeing null. They describe behaviour that this change does not touch.

Nothing outside this file should need to change. Catch variable names are not part of any signature, and every method keeps its return type, parameters and control flow. I still need to check that nothing in these bodies below the part I edit refers to the old `exception` name in the handlers I rename to `ex`. If something does, it would no longer compile, so a full build is the main check.

Tests should pin down behaviour, not names. For a representative method of each kind, force the remote call or decompression to throw. Then assert that the boolean methods return false, that the list-returning batch methods return an empty list and not a partial one, that the methods returning `refundProcessImportFile` or `count` return their current value, and that the null-returning methods return null without rethrowing. Where a ShellUI can be attached, also check that `ProcessException` still receives the exception when one is present and is not called when `ShellUI` is null.